The message severity that the IFC4 entity parsers report on a bad argument is written as Messages.Type.ERROR. This all-caps member does not follow the usual .NET PascalCase naming for enum members and looks out of place in the rest of the API. The severity should be spelled Messages.Type.Error everywhere, including the generated profile-definition parsers such as IfcEllipseProfileDef. The goal is a consistent public surface, so callers who filter or switch on message types use one conventional name. Parsing behaviour and the message text must stay exactly as they are.

When an argument fails to parse, the IfcEllipseProfileDef reader does three things: it sets ret to false, calls Messages.Handle with Messages.Type.ERROR and a string naming the entity, the id and the expected Entry type, and then falls back to an unset entry. For the enum that fallback is IfcProfileTypeEnum.NULL, for the references IfcId.Null, and for the two doubles default. It does this for each of its five arguments in turn. The sibling readers use the same pattern: IfcArbitraryOpenProfileDef, IfcArbitraryClosedProfileDef, IfcArbitraryProfileDefWithVoids and IfcRectangleProfileDef. Nothing is wrong with how they behave. The only problem is the all-caps ERROR spelling, which breaks the usual .NET PascalCase naming convention for enum members.

I am renaming the member, not adding an alias. Keeping both ERROR and Error in the enum would leave two names for one severity, and readers would keep copying whichever one they see first. A single rename applied at every call site is mechanical and keeps these files uniform. The message strings, the ret flag and the fallback values all stay as they are. Only the enum member reference changes, so the diagnostics users already see in the text keep their exact wording.

The member itself has to be renamed where Messages.Type is declared. Every other reference in the project has to follow, or the build breaks. That covers the profile readers plus the further entity parsers that use the same template. I also want to check whether the other severities in that enum use all-caps names, and probably rename them at the same time so the enum stays consistent. If the numeric value of the member is kept, anything stored as an integer still matches. Anything that prints the enum name, such as a log prefix built from ToString, will now produce "Error" instead of "ERROR". That output difference needs a look wherever it is consumed.

A test should feed an unparseable argument to one of these readers, for example a non-numeric value in the fourth IfcEllipseProfileDef slot. It should assert three things: the handler receives Messages.Type.Error, the message text is unchanged, and the reader reports failure with a default-valued double. A clean compile across all entity files is the main guard that no ERROR reference is left behind.